Features gated on the inspection-files comment never switch on. The comment writer stores only Unknown, IPPDMS, CSV_BMW, CSV_Renishaw or CSV_DEA. The readers test other names of the inspection-files type, such as ESF_VIEW, IPP_DMS, DMS, Embedded, BMW_IPP and BMWIppMeasuredFeatures, and none of these is ever stored. As a result, the DCA3+ and IPP-DMS exports, the BMW IPP export gate and similar checks fail for valid plans. A stored type should satisfy every reader that means the same kind of file.

Today ENUM_INPECTIONFILES_TYPE gives every name its own value. The writer, ClsAccessTheInspectionFilesCommentCommand, stores IPPDMS for I++ DMS plans, CSV_BMW, CSV_Renishaw or CSV_DEA by company, and Unknown otherwise. Readers compare against names like ESF_VIEW, IPP_DMS or BMWIppMeasuredFeatures, which are distinct members, so those branches can never match a stored comment.

I could rewrite every reader to test the writer's names. I could also make the writer pick reader names, but several readers use different names for the same kind of file, so no single stored name satisfies them all. Turning the reader names into aliases is simpler. Each one shares the value of the type it means: CSV with Unknown, the BMW names with CSV_BMW, and the DMS names with IPPDMS. Then each branch works unchanged.

Aliasing has consequences. ToString on an aliased value may return any of its names, so the BMW IPP header must not use it. It should take the first declared literal with that value, which matches what the comment stores. Existing comments that hold an alias name still deserialize. The underlying integers change, though, so I probably need to check whether any code persists the numeric value. IppDmsCSVFeaturesOnly now equals IPPDMS, so the comment on Command_ImportIppDMSProductStructure is wrong and needs rewording. The WriteToPCD BMW test should build with CSV_BMW and expect "CSV_BMW" as the category. A new test should pin down that an IPPDMS comment serializes as "IPPDMS" and reads back equal to ESF_VIEW and IPP_DMS, and that a CSV_BMW comment reads back as BMWIppMeasuredFeatures.